Commodity code validation on CommodityCode is wrong: valid codes of 4, 6 or 8–10 digits can fail the data-annotation check, and a lenient checker could let mixed values through. Only values of exactly 2, 4, 6 or 8–10 digits should pass, so declarations validate correctly.

Today CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Unanchored alternation matches leftmost-first, so "1234" matches just "12" and is rejected. Any validator that only looks for a match anywhere would instead accept "12abc". Wrapping the alternation in ^(?:…)$ fixes both cases. The anchors make the engine backtrack into the longer alternatives, and the non-capturing group keeps ^ and $ applied to every branch, not just the first and last. Reordering the alternatives longest-first would also work, but it is fragile and still depends on the attribute's whole-string check.

The same flaw is in the customs office code pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, in the station code (\d{5})|(\d{6}), and in the other CommodityCode copies, so those all need the same anchoring. Tests should show that values of 2, 4, 6, 8, 9 and 10 digits pass. Values of 3, 5, 7 and 11 digits should fail, and so should values with letters or spaces.